For Outlook, the final paste destination descriptor is built from a generic recipient and context lookup. The trigger captures Outlook differently, from its composer region. So an unchanged Outlook window can produce a descriptor that does not match the one from trigger time, and the paste may be wrongly treated as going somewhere else. The final check should describe Outlook the same way the trigger did.

Today this method resolves the bundle id and then calls CaptureRecipientName and CaptureContext for every app. It passes the result to WindowsFinalPasteDestinationAdapter.Capture. For Outlook, the trigger path probably goes through CapturePasteTarget and CapturePasteTargetConversation, which use the composer region and the composer's own recipient. These two routes can disagree on the recipient or the context text even when nothing in the window has changed. I could try to make the generic helpers Outlook-aware, but they serve other apps, and two routes would still have to be kept in sync. So when IsOutlookBundle matches, I reuse the trigger's capture: CapturePasteTarget with the current cursor point, then CapturePasteTargetConversation on that target.

Edge case: CapturePasteTarget can return a null ComposerRegion. In that case I fill it from CaptureVisibleOutlookComposerRegion using the focused element, so the conversation capture still has a region. A test should pin down that an unchanged Outlook window gives an equal descriptor at trigger time and at final time. Other apps should keep using the old path.